The pupil marks view model no longer fits the current data model and services. It still looks up the mark system by version, reads certification entries through Number/Mark/ManualMark/MarkA/MarkP, filters by Semester, and treats year filter items as IsActive. The add-test-set command also picks pupils by the wrong flag and test set type, and editing a selected test set does nothing. The view needs to work against the current models again. Averages, half-year certification marks and saving should behave as before. Adding a course test set or editing the selected one should open the test set window and refresh the pupil's marks after a save.

Today the view model resolves its mark system by taking `MarkSystemBase.GetMarkSystemVersions()` and matching `GetVersion()` against `MarkSystemConfig.MarkSystemVersion`. It gets that config through `courseViewModel.GetMarkSystemConfig()`. Mark values go through `MarkItemViewModel.GetValue`, and display strings go through `MarksHelper.FormatMark`, both keyed on the version. Certification rows use `Number`, `Mark`, `ManualMark`, `MarkA` and `MarkP`. Test rows and year filter items use `Semester`, and filter items use `IsActive`. The current models and services speak a different vocabulary: a mark system type id resolved through `ZenmezoService.Instance`, `Period`, `IsChecked`, and certification items carrying `CalculatedValue`, `DisplayValue`, `Comment` and `IsLocked`. The fix is to move this class onto that vocabulary, not to add adapters that keep the old names alive.

Most of this is a rename, but a few mappings carry meaning and need care. `HasOverallAverage` becomes `UseCertificationMarks == false`. The manual-mark branch keys on `UseAvgCertificationCalculation`, and the half-year branch keys on `UseStandardCertificationCalculation`. I want the branch behaviour to stay as the comments describe it. A manual `DisplayValue` wins only if `IsDisplayValueValid` accepts it. The first branch leaves an entry alone when its half-year has no marks. The standard branch clears the entry to an empty string. Rounding goes from `RoundMark(value, Rounding.Mode, Rounding.Decimals)` to `GetRoundedValue` followed by `GetMarkDisplayValue(..., false)`. The mark system owns its rounding settings now, so the view model stops passing them in. The averages split by target type: `CalculateSubjectAverage`, `CalculateAreaGroupAverage` and `CalculateSubjectAreaAverage`. Progress becomes `GetMarksProgress`.

Since marks no longer carry a version, `ConvertMarkValue` becomes a pass-through. `FormatMark` returns the mark's `DisplayValue`, or an empty string for a null mark. That probably assumes the stored values are already on the system's scale, which I should confirm with the chart output. The delete flow reads `TestName` and `GetParticipantsCount()` in place of the old test-set name and item count. The single-participant check stays as it is.

`OnAddCourseTestSetCommand` already calls a method to show the test set details window. The edit command has a CanExecute handler but no body that opens anything. I'll add one helper that both commands share. Add passes the pupils marked `IsChecked` with `TestSetType.Course`. Edit passes all course pupils with the selected row's own type and test set. When no test set is given, the helper builds a new one with the course id, the selected subject's id (null-tolerant), today's date and weight 1. It shows `TestSetWindow` modally with the main window as owner. Only when the dialog returns true does it refresh the pupil test items, keeping the current selection.

Edge cases to watch. The mark system lookup may return null, and the class already tolerates that by retrying on the next read. Half-year assignment compares `TestDate` against the certification date with `<=`, so a test on that exact day stays in period 0, and with no certification date everything is period 0. Test dates now come from the test set, so this depends on that being populated. The year filter's null `Period` still means "whole year". The default selection marks the first item checked.

Tests should pin down a few things. Period assignment needs checking at, before and after the certification date. Both certification branches need checking: a valid manual value kept, an invalid one replaced by the rounded average, and empty half-years cleared only in the standard branch. Saving dirty certification items should copy the four fields and set the date to today. The add command should create a course-type test set limited to checked pupils, and marks should refresh only after a confirmed dialog.